On the R202 screen, the Load events of taggrpR202SV and taggrpR202PV are wired to handlers named for R201. Anyone reading the designer or code-behind is misled about which control each handler serves. The handlers should carry names that match their R202 controls, with the wiring otherwise unchanged.

Right now the designer subscribes taggrpR202SV.Load to taggrpR201SV_Load and taggrpR202PV.Load to taggrpR201PV_Load. The names are probably left over from copying the R201 form. In the code-behind both handlers are empty, and the doc comment on the PV one even has to say "despite the R201 name". Behaviour is fine. The problem is only the misleading names, and the same cleanup is happening across the other utility screens.

I'm renaming the handlers to taggrpR202SV_Load and taggrpR202PV_Load. Deleting the empty handlers together with their subscriptions would also work, but that is a bigger edit to designer-generated code, and the doc comments say the two must be removed together. Renaming keeps the wiring as it is. The designer and code-behind are partial halves of one class, so the subscription lines and the method names have to change at the same time or the build breaks. I also need to drop the "despite the R201 name" note from the comment. No runtime test really applies here; a clean compile is the check, since the handlers are empty and nothing observable changes.